The screen code reaches the main form through the hard-coded path GALROREN.Main.MainForm, sometimes written with a Global. prefix, to report critical errors and refresh menu counts. These calls should go through the project's standard default-form accessor, so that every screen reaches the same main form the same way.

In this editor, each Finally block checks _cfg.IsAbortAndClose, which a Catch sets through SetAbortAndClose. When the flag is set, the block calls ScreenCriticalError on the main form, reached by the fully qualified GALROREN.Main.MainForm. The same form of reference turns up in many other screens. Some of them write it with a Global. prefix, and some also call RefreshMenuItems through it. I want every screen to reach the main form through My.Forms.MainForm, the standard VB default-instance accessor, and not through a name tied to a namespace. I am not adding a wrapper or a service locator. The My.Forms accessor is already the convention, and a direct swap changes the least.

The Finally logic stays exactly as it is. In this file the guard is only IsAbortAndClose, and _cfg is still the argument. Before changing the other files, I need to check that My.Forms exposes a MainForm whose ScreenCriticalError and RefreshMenuItems match what the screens call. I also need to search the project for any remaining GALROREN.Main.MainForm references, including the Global.-prefixed ones. A test should force an exception and check that the critical-error screen shows exactly once on the running main form. It should also check that a successful run reports nothing.